Several methods in the platform helpers and the upload code store a result in a temporary local only to return it on the next line. This adds noise and draws analyzer warnings. The wanted outcome: these methods return the value directly, with behaviour unchanged.

In the signature helper, the final HmacSHA256(dtStr, md5Hex) result goes into a local named signature that is returned at once. HttpPost2 does the same with the awaited Task.Run around httpPost2: it stores the result in res, then returns it. Neither local is read anywhere else. The upload code elsewhere has the same pattern with view, res and res2. It also casts data to BaseCycData before reading PointId, and that cast is probably redundant there. I want to return the expression directly in each spot so the intent reads at a glance.

Inlining a single-use local before a return does not change evaluation order or exception flow. In HttpPost2 I keep the await rather than returning the task unawaited. That keeps the method async, so exceptions still surface when the caller awaits and the result type stays CommonExecuteResult<string>. The comment about running the blocking post on a pool thread stays accurate. No new tests are needed. Existing tests of the signature output and the post results should pass unchanged, and the build should show fewer analyzer hints.